The header menu's enable/disable methods for the home and settings buttons do nothing, so the MenuManager states cannot show or hide those buttons. Calling them should actually show or hide the corresponding buttons in the header.

Right now HeaderMenuListener has four public methods, enableHomeButton, disableHomeButton, enableSettingButton and disableSettingButton. All of them have empty bodies. Whatever menu state calls them gets no effect, and the header keeps showing both buttons however they were placed in the scene. The cause is simple: the listener holds no reference to the button objects. Its only fields are the coins and player name Text labels.

I'll add two public GameObject fields for the home and setting buttons, assigned in the inspector. Each method will call SetActive with true or false. I'm using GameObject rather than a Button component because hiding should remove the whole button from view, not just make it non-interactable. The prefab or scene wiring still needs a check so the fields aren't left unassigned, since these methods would then throw. A test should disable both buttons and assert both are inactive, then enable both and assert both are active.